When a projectile that has a destroy sound is destroyed with no owner set, the destroy handler throws a null reference and no sound plays. An ownerless projectile should still play its destroy sound, and destroying it should raise no errors.

The destroy handler, when SoundIDToPlayOnDestroy is non-zero, reads the ProjectileController's owner and calls GetComponent<NetworkHandler>() on it, then PlaySoundNetworked. If the projectile was spawned without an owner, that dereference throws. The error appears in the log and the sound is lost. Projectiles built or spawned outside the usual fire path can have no owner. Since this runs on destroy, that case has to be handled.

I'll keep the networked path when an owner exists. When owner is null, I'll play the sound locally through PlaySoundEvent on this gameObject with the same ID and volume of 100. Skipping the sound entirely would be simpler, but the sound is part of the effect. An owner that has no NetworkHandler would still throw, and I'm leaving that case as it is. The test should spawn a projectile with a NetworkIdentity, a ProjectileController with no owner, and a destroy sound, then destroy it. It should assert that Engine.Errors is empty and that the sound appears.